The profile serializer (and the graphic one too) finds its conversion methods by naming one particular concrete converter. For profiles it is ProfileConverter. The method-name lookup should not depend on any single concrete converter class. It should rest on the converter contract that every converter implements, so the lookups stay correct when individual converter classes change.

Right now the serializer picks a converter out of _profileConverters or _dtoConverters by runtime type. It then reflects on that converter's concrete type for a method named via nameof(ProfileConverter.ConvertFrom) or nameof(ProfileConverter.ConvertTo). If none is found, it throws MissingMethodException. The string only comes out right because ProfileConverter happens to have methods with those names. So the serializer is coupled to one concrete converter for no real reason, and the graphic serializer even borrows ProfileConverter and PointConverter names. I'll take the names from the generic interface, IProfileConverter<IEBimProfile, ISerializableProfile>.ConvertFrom/ConvertTo, which is the contract every converter actually fulfils. I'll do the same with IGraphicConverter in the graphic serializer.

The runtime string stays "ConvertFrom"/"ConvertTo", so behaviour should not change. The GetMethod lookup by name on the concrete type remains, along with the null check. Other references to ProfileConverter probably need a look too. A test should round-trip a profile through both directions and confirm the resolved method is invoked without MissingMethodException.